When the allocation popup is opened for a technician who has no shift rows, and the employee list also contains other technicians who do have shifts, the popup treats the technician as if they had a shift. The result is empty or wrong values, or the previous-day shift is carried over from earlier. Such a technician should show "00:00-00:00" with "No Shift", the same as a technician who has no shift when viewed alone.

Both lookups build a DataView over ds.Tables[0], filtered on EMPL equal to strResourceID. They then check dv.Table.Rows.Count to decide whether a row was found. That property counts every row in the underlying table, not the rows that match the filter. So when the shift query returns rows for other employees in empList, the check passes even though nothing matches this resource. dv.ToTable().Rows[0] then throws, because the filtered table is empty, and a no-shift technician who sits beside others with shifts is never detected as having no shift. The check should be dv.Count, which counts only the filtered rows.

In the previous-day lookup, a missing match currently leaves prevDayShift at whatever value it held before. That is inconsistent with the weekly path, so I set it explicitly to "00:00-00:00" when there is no match, which is the no-shift value the weekly shifts use. I still need to confirm that the weekly-shift code fills its fields the same way when dv.Count is zero. A test should delete the technician's shift rows, add a second technician who has a shift to EmpList, and assert that the page shows "00:00-00:00<br />No Shift".